Turbine's log levels are being renamed to line up with NLog's vocabulary: Disabled becomes Off and Critical becomes Fatal. The WebSocketSharp level mapping in Turbine.Net.WebSockets still uses the old names. It has to map the renamed levels in both directions so the project builds and the WebSocket logging keeps its current behaviour.

This file converts between Turbine.Logging.LogLevel and WebSocketSharp.LogLevel in both directions. Going from Turbine to WebSocketSharp, Disabled and Critical both map to WebSocketSharp Fatal. The default branch throws, so that a Turbine level added later without a mapping is caught early. Going from WebSocketSharp to Turbine, Fatal maps to Critical, and an unexpected value throws an ArgumentException. Now that the enum members are renamed to Off and Fatal, the old case labels no longer compile.

The fix is a straight rename. Off and Fatal still map to WebSocketSharp Fatal, and WebSocketSharp Fatal maps back to Turbine Fatal, so behaviour does not change. I won't change what Off maps to here: WebSocketSharp has no level I'm sure means "off", so Fatal stays the quietest choice. The default initializer on the WebSocket logging setting also has to move from Disabled to Off. Other references to the old names probably exist elsewhere in the project and still need a search. A test should check round-trips for every level, including that Off goes out as Fatal and that Fatal comes back as Fatal.